The code that fills the EC properties window casts `form` with `(form as FormECProperties)` on every access. The variable is already declared as `FormECProperties`, so the casts are clutter and suggest a type uncertainty that does not exist. Please remove them wherever this pattern appears, keeping the window's behaviour exactly as it is.

In both display blocks of this file, `form` is declared as `FormECProperties` and created with `new FormECProperties()`. It is then attached with `AttachAsTopLevelForm`, and its label and grid are filled through `(form as FormECProperties)`. Since the static type already matches, the `as` only adds noise. It also hints that the cast could yield null, which it cannot here. I'll reference `form.labelPropertyCount` and `form.dataGridViewECProperties` directly. The count text, the `Split('|')` step, and the three columns passed to `Rows.Add` stay the same.

A sibling file repeats the same block with the same casts, so I'll clean it up in the same change to keep the two consistent. It's worth searching the project for any other `(form as FormECProperties)` left behind. There are no edge cases, because the compiled behaviour should be identical. No new test is needed. An existing check that the label reads "Property Count: " plus the list count, and that each row gets the three split parts, would pin down that nothing changed.